Saving a thread mill in the 1.5.1 save-file format no longer builds once ThreadMill stops handing out its prefill toolpath indices as a mutable collection. Saving must keep working and must record the same indices as before. The class should also be open to being split across files.

The 1.5.1 save type copies `mill.PrefillToolpathIndicies` straight into an `ArrayList`. The `ArrayList` constructor takes an `ICollection`, so this only compiles while that property is a concrete collection such as a `List<int>`. ThreadMill is probably being changed elsewhere so that callers cannot mutate its prefill indices, exposing them as something like an `IEnumerable<int>` or `IReadOnlyList<int>`. Neither of those implements the non-generic `ICollection`, which breaks this constructor. Calling `.ToList()` first gives a fresh `List<int>` that the `ArrayList` accepts, and the saved snapshot stays independent of the mill. This needs `System.Linq` in scope, which still needs a check in the usings.

I am keeping the `ArrayList` field rather than moving to a typed list, because the class is `[Serializable]` and changing the field type would probably break reading existing 1.5.1 files. Marking the class `partial` lets further members live in another file without touching this one. A test should round-trip a mill with several prefill indices, and one with none, through `ToThreadMill`, and check that the order and values survive.